The serializer methods cast each message to IExtensible before appending or reading extension data. These casts are noise, and they turn a missing IExtensible implementation into a run-time failure instead of a compile-time one. Calls should pass the message directly, and unknown fields must still round-trip.

Each Write method ends by calling ProtoWriter.AppendExtensionData with the message explicitly cast to IExtensible. Where present, the Read default branch does the same through reader.AppendExtensionData after creating the object if it is null. The messages are meant to implement IExtensible, so the cast adds nothing when they do. When a type does not, an explicit cast to an interface probably still compiles for a class that is not sealed, and then throws at run time. I want to drop the cast and let the implicit conversion do the work. The compiler then checks that every message type really implements the interface.

This pattern repeats across many serializer files, in varying namespace styles (bare, ProtoBuf., global::ProtoBuf.). Every call site needs the same edit. I still need to check that AppendExtensionData has no overload that the uncast argument would bind to instead. The existing comments about extension data being written after the known fields stay accurate. A test should confirm that everything compiles and that unknown fields read into a message are written back unchanged.